The shared test helpers in the P003 test suite are named ClusterATestSupport and ClusterCTestSupport. The names say nothing about what the helpers do, so anyone reading or writing a test has to open them to learn that one drives dialogs and the other pokes form fields and writes S-57 cells. The helpers should be renamed after their purpose, and every test that uses them, including the P002 tests that reach into Tests.P003, should keep compiling and behaving exactly as before. This keeps the suite readable as it grows.

Right now the S57 importer tests lean on two helper classes with opaque names. ClusterATestSupport provides RunDialogs, and in the NTM tests also Descendants, so it is the place for running code that puts up modal dialogs and for walking their controls. ClusterCTestSupport provides Field, Click, Drive, WriteCell and WriteUpdateDeletingLight. That covers reaching private form controls by name, clicking buttons, and writing test ENC cells and update files. "Cluster A" and "Cluster C" probably refer to some earlier grouping of the tests. They mean nothing to a reader now.

I'm renaming them after what they hold: StoreAndDialogTestSupport for the dialog-running helper and FormAndCellTestSupport for the form-and-cell helper. I'll keep the class membership the same rather than reshuffling methods between classes. Moving RunDialogs next to Drive might look tidier, but it would turn a mechanical rename into a behavioural review. The "Store" in the new name suggests that class carries store-related helpers as well, and I still need to check that before I'm sure the name fits.

This is a rename only. In this file, the command.OnClick dialog driver, the cell writer with its 22000 scale and rectangular coverage, and the .001 update writer call the same members with the same arguments. Only the type prefix changes. The same edit has to go into the NTM form tests, the PLAOI loader test, the unit conversion and rounding rule tests, and the P002 tests, which use the fully qualified Tests.P003 name. The helper class definitions themselves have to be renamed too. A project-wide search for the old identifiers, including in comments and in any nameof or reflection use, should turn up nothing when I'm done.

No new test is needed. The check is that the whole test project compiles and that the existing tests pass unchanged. That means the importer still produces the expected lights, the update still deletes the light, and RunDialogs still returns its list of messages as before. If anything fails, the cause is a missed reference, not changed behaviour.